When the Qixi bird bridge function (700110) opens mid-session, the activity manager never learns about it, so no request for the bird bridge donate panel is sent. The player sees a stale or empty bridge tab until something else refreshes it. The opening should fetch the donate panel right away.

QixiActivityMgr probably already listens for the shared FunctionOpenChanged event through F_FunctionOpenChanged, and that handler sends ReqQixiDonatePanelMessage when it sees the bird bridge id. The model's open path, though, only calls Refresh for the function itself and then walks its pages from F_GetFucntionListByFunctionId. The comment there names only views that bind the function id, so the shared event apparently never fires when a function opens and the manager's handler stays silent. I will raise EM_EventType.FunctionOpenChanged with the function id as an int right after the Refresh for the function. I am not adding a direct call from the model into the Qixi manager, because the event keeps the model free of any knowledge of activities. Any other listeners on that event will now also get function ids, so their handlers still need a check.

The test loads q_global, q_activities and q_map, then initialises the map config. It removes QixiBirdBridge from the open set first so that the open is a real change and not a no-op, and removes it again in a finally block so other tests keep a clean state. It then delivers ResOpenFunctionMessage for 700110 and asserts that ReqQixiDonatePanelMessage is sent.